The zone-removal engine is hard to read and review. It is full of placeholder and numbered local names (lastRect for what is really a search region, resultArray2, progressive2, annot1, markedContent2, dict2, a font size called X, mc). It has temporaries that exist only to be passed on once, casts to float on values that are already float, and a block in the relative-coordinate branch that repeats assignments. I want this file and its helpers made clearer, with descriptive names and no redundant steps. The redaction, overlay and tagging output must stay exactly the same, because this code decides what text is removed from documents.

The engine locates each zone's text on a PDF page and redacts it. It builds a rectangle around the zone, widened by textHeight times widthExt and heightExt, then runs a text search. It keeps every match array in which IsRectWithinRegion accepts any rect against that rectangle. If nothing matches, it falls back to the zone box itself. It then looks up the marked content of the text object under the first rect, marks a redaction annotation and later draws overlay squares and labels. Much of this is hard to follow because of the names. The rectangle used as a search bound is called lastRect. The second search loop uses resultArray2. The label fitting loop counts the font size down from 6 in a variable called X. Annotations are annot1 and a progressive tagging job is progressive2.

This is a pure cleanup, so the rule is that every edit must be behaviour-neutral. The renames are mechanical: lastRect becomes searchRegion, X becomes fontSize, annot1 becomes annot or redactAnnot, and mc and markedContent2 become markedContent. The riskier ones are those that reuse a name already present nearby. C# rejects a local that shadows one in an enclosing scope. So I have to confirm three things. The first resultArray must live in a sibling block of the second search loop, not an enclosing one. No other markedContent may be in scope in the method that records MCIDs or in the label method. And nothing called progressive may already exist around StartTagDocument. The compiler settles each of these, but I want to check them deliberately rather than find out by accident.

The one edit that is not a rename is in the isRelativeCoordinateSystem branch. It reassigns lineLeft and lineTop from Math.Max of line.Left and line.Top against 0, and lineWidth and lineHeight from line.Width and line.Height, before clamping height and width to 1 minus top and left. I am treating those four assignments as duplicates of ones made just before the branch. Before I drop them, I need to confirm that the earlier assignments use the same expressions and that nothing in between changes the variables. If the earlier code sets them differently, for example without clamping to 0, then removing the block changes which area is searched and redacted. In that case it cannot go in a cleanup.

The other simplifications are safe by type. Values like bottom + 1.0f, top - 1.0f, and left + textHeight + 1.0f are already float, so the (float) casts add nothing. Math.Max(right - 1.0f, 0) resolves to the float overload, so it still yields a float. Inlining the single-use temporaries changes no evaluation order that matters. These are the page box RectF passed to GetGraphicsObjectAtRectangle, the fallback RectF added to rect_array, and the PDFDictionary passed to AddItem("Artifact", ...). Each is created and consumed once. I prefer inlining here to keeping a named temporary, because the name would add nothing the call site does not already say.

The helper files get the same treatment. Unused usings go. The null PauseCallback variable is passed inline. Helpers get descriptive names such as the date in GetLocalDateTime, the page position in UpdateRedactedString and the word count in the OCR line loop. One edit in the label path is not a plain rename. The rotation-0 background rect's height there goes from a fixed 5 to fontSize. That changes output whenever the label is drawn at a size other than 5, so it needs to be weighed as a real change and not waved through with the renames.

For tests, the strongest check is to run a fixed set of documents through the engine before and after and compare the results. That means the same redacted regions, overlay boxes, label placement per rotation, chosen font sizes and marked-content MCIDs, plus the same exception when a match falls outside the search region. A focused case on relative-coordinate OCR lines near the page edges should pin down the clamping, since that is where the removed assignments could matter.